The test suites duplicate setup. Several tests build small vdCircle column markers with the same five-step sequence. A separate Run helper repeats the whole new-project flow through bbiNewProject and the ProjInfoFrm dialog, and then reads the project from a global. Test setup should be compact and defined in one place, so the tests stay readable and do not drift apart.

Today the column-measurement tests add each circle figure by calling the default vdCircle constructor, then SetUnRegisterDocument(doc), setDocumentDefaults, Center and Radius, and then passing the circle to MeasurementTests.AddFigure. The same block appears in both test files. vdCircle probably has a constructor that takes the document, a center and a radius and applies the defaults itself. I still need to confirm that this constructor does the same registration and default setup, because the saved measurements must not change. If it does, each loop collapses to a single AddFigure call with the circle inline.

The Run helper also starts services, calls ViewMode.Init, clicks bbiNewProject, fills teProjCode and clicks btnOk. That is exactly what WBSTests.StartWithProject already does, except Run takes the project from MainFrmOperations.MainFrmOps.Proj. To reuse it from another class, I make StartWithProject internal. Run then calls it and passes the project it returns through the out parameter, and keeps installing its ThreadException handler as before. One thing to check is the order. The handler used to be installed after services started, and now it is installed before. The existing tests should still pass, and the circles should land at x = 1, 2, 3 with y = 5 and radius 0.1.